The order-line allocator still refers to order types and order unit types by their older enum names: transfer orders through the order type's old nested enum, and weight-based lines through an old "Weight" unit value. The rest of the business layer is moving to a single naming convention for these lookups, so the allocator no longer lines up with the types it compares against. It should use the current names, so the project builds consistently. Allocation behaviour must not change: transfers, kilogram-based lines and unit-based lines should be treated exactly as they are now.

The allocator makes two kinds of decision from lookup values. When it considers creating an order line, it checks whether the order is a transfer by comparing `_order.OrderTypeId` with `OrderType.TypeEnum.Transfer`. This happens in two places: under a facility's `SpecifyTransferValidation`/`StrictTransferValidation` settings, and under the registry's `OverrideStrictDespatchModeForTransfers` when `_Options.StrictValidation` is on. When it assigns, force-assigns or unassigns units, it compares each line's `OrderUnitTypeId` with `OrderUnitType.UnitType.Weight`. That choice decides whether the line draws from the `weight` figure or from the `units` count, and whether the result reduces `weight` or `units`.

The surrounding code has moved to one pattern: a nested `...Index` enum on each business object. `OrderAllocationOptions` now compares against `OrderType.OrderTypeIndex.Transfer`. `OrderPalletValidator` compares against `OrderUnitType.OrderUnitTypeIndex.Pack`, and `OrderPalletValidatorCommon` compares against `OrderType.OrderTypeIndex.SeedPlanting`. This allocator still uses `TypeEnum` and `UnitType`, so it is out of step with those files. If the old nested enums are being retired, which seems probable, it will also stop compiling. I will switch the transfer checks to `OrderType.OrderTypeIndex.Transfer` and the weight checks to `OrderUnitType.OrderUnitTypeIndex.Kg`.

The one judgement call is the weight mapping. The new enum has no member called "Weight". The unit that a weight-based line is ordered in is kilograms, so `Kg` is the member that matches what the old `Weight` value meant. I still need to confirm that `Kg` has the same underlying value that `Weight` had. If it does not, kilogram lines would quietly fall into the `Case Else` branch. They would then be allocated from `units` and rounded through `Convert.ToInt32`, which is a real behaviour change and not just a rename. I also considered adding aliases on the old enums rather than touching the call sites. That would keep two names for each concept, against the direction the other files are taking, so I prefer the plain rename. Nothing else in these methods changes. The strict-validation flow, the `RemainingQuantitiy` check and the rounding comments (12.5 becomes 12, 12.6 becomes 13) all stay as they are.

Because the allocator and `OrderAllocationOptions` both apply the transfer rules, they have to agree on what a transfer is. After this change both use `OrderTypeIndex.Transfer`. I should also search the project for any remaining uses of `OrderType.TypeEnum` or `OrderUnitType.UnitType`, since other callers probably need the same treatment.

Tests should pin down behaviour rather than names. A kilogram line given a fractional weight should reduce `weight` by the allocated amount and leave `units` alone. A non-kilogram line should reduce `units` instead. In force-assignment, a kilogram line should round its weight as the comment describes. For line creation, a transfer order at a facility with strict transfer validation should return early without creating a line. So should a transfer order under strict options when the registry override is off. A non-transfer order under the same options should behave as before.